After sign-in, the hotkeys notice appears in a message box as plain text, so its Markdown shows up raw, with literal asterisks such as "**Reset**". It should render through the Markdown viewer, with no raw Markdown text visible, and this behaviour needs a test guarding it.

In MainWindowAfterSignInTests, a SignedInEditor raises the hotkeys notice as a MessageBoxViewModel, and the editor window shows it as an owned MessageBox view. The notice text is Markdown. If the box shows it through a plain TextBlock, the user sees the raw "**Reset**". The MessageBox view probably already holds both a TextBlock and a Markdown.Avalonia MarkdownScrollViewer and picks one by some flag on the view model. I still need to check that the hotkeys notice sets that flag, and fix the view model or binding if it does not. No other code file needs to change.

The test should not inspect the view model's flag. It should check what is rendered. It waits with RunUntil for the dialog and for the owned MessageBox window. It then asserts that the box holds exactly one MarkdownScrollViewer and that it is visible, and that no effectively visible TextBlock contains "**Reset**". Checking IsEffectivelyVisible matters, because a hidden plain-text fallback may still hold the raw string, and the Markdown viewer's own TextBlocks show rendered text without the asterisks. Last, it closes the notice with GoBack and asserts that editor.Errors is empty, following the other tests in this class.